Each state family, such as the payoff screen's PayoffState and the challenge's TurnState, keeps its own copy of the same "go to the next state when done" bookkeeping. That duplication invites drift. The shared state base should own this behaviour once, and existing states should keep moving on exactly as they do now.

PayoffState currently keeps a private m_NextStateId and overrides GetNextStateId to return it. It also has a protected GoTo(ePayoffStateId) that stores the id and sets m_IsDone. TurnState repeats the same code, though its field is protected rather than private, while the base State's GetNextStateId just returns null. I am moving the field, GoTo(string) and the non-null GetNextStateId into State. PayoffState then drops its copies and inherits them, probably through FlowState, which still needs a look to confirm it derives from State. I am not adding a generic or per-enum GoTo overload. The old code already assigned the id straight into a string, so ePayoffStateId values are probably string constants and pass to the string GoTo unchanged.

The header comment loses its note about going on to the named state, because that now belongs to the base. Subclasses that call GoTo need no edits. Anything that reads m_NextStateId directly would break, because the field in State is private; TurnState's copy was protected, so that code needs a search. Also to check: overrides of GetNextStateId that still rely on the base returning null. A test should pin down that after GoTo, a payoff state reports IsDone and returns that exact id, and that a state which never calls GoTo returns null.